Disconnecting relies on aborting the reader and writer threads. Thread aborts are not supported on every runtime we target, so teardown can fail or leave loops running. Disconnect should end both loops on its own, and a reconnect should not leave an old writer running. Separately, a batch passed to InjectImmediateCommands is sent last item first. It should go out in the order given.

WriteLoop runs an inner `while (true)` inside a try, wrapped in a do-while on `!abortTheThread`. Exceptions are logged and the loop restarts, so only a thread abort really stops it, and the doc comment says as much. Disconnect already sets `writeThread` to null after the abort, so I can drop the abort and let the loop check `writeThread == Thread.CurrentThread` both in the inner while and in the outer condition, keeping `abortTheThread`. I compare thread identity rather than use one shared bool. If a reconnect creates a new writer before the old one notices, the old thread sees it no longer matches and exits, while the new one keeps going. The exit is not instant: a writer blocked in its up-to-5 s wait for WriteEventSet only leaves after that wait. The read loops and the other Disconnect overrides need the same treatment, and the doc comments should describe the new shutdown.

InjectImmediateCommands calls AddFirst for each item, which reverses the batch. Iterating `Enumerable.Reverse(cmds)` restores the caller's order without mutating their list, which `List.Reverse` would do. I need to check that System.Linq is imported, and that no caller relied on the reversed order. Tests should pin down two things. First, [a, b, c] is sent as a, b, c ahead of commands already queued. Second, after Disconnect the writer thread ends with no abort.